The ConnectDots scene builder no longer builds against the shared scene helpers and game types that the new mini-game scene builders use. It needs to compile again and produce the same scene: the 24 sky stars must keep their grid positions.

The builder lays out 24 stars with Scenes.Sprite. Each call passes the sky parent, a name, the "sky_star" sprite, an x and a y, and then one more trailing 0f. The new scene builders call Scenes.Sprite with no position, with only x, or with x and y. That suggests the helper now takes at most two optional coordinates, so the trailing 0f probably no longer fits. I will drop that argument rather than add an overload to keep it. The layout stays as it is: six columns stepping 0.6 from -1.5, odd rows shifted 0.15 right, and rows stepping 0.6 up from -0.9.

The MemoryGame and VideoWagon builders import Syvelix.BravaVo. This file probably needs it too for the game types it wires up, such as UISprite or the ConnectDots components, so I will add the same using instead of qualifying each name. Any remaining calls in this file that pass extra coordinates still need a look. A test should build the scene and check that there are 24 stars with the expected first and last positions, and that the comet starts at (0, 1.5).